Comparing two report rows for equality throws a NullReferenceException when either row has no device labels dictionary or no scenario labels dictionary. Rows without labels are normal, so the comparison should work for them. Two rows that both lack a dictionary should count as equal on that field. A row with a dictionary and a row without one should count as different.

The equality check in this ReportExcel DTO compares scalar fields one by one. For DeviceLabelsDictionary and ScenarioLabelsDictionary it reads .Count on both sides, then calls Except and Any. If either dictionary is null, .Count dereferences null and the comparison throws instead of returning false. The string fields DeviceLabels and ScenarioLabels go through ==, so they already handle null. Only the dictionaries are affected.

I'm keeping the fix inline for each dictionary. First, reference equality with == catches the case where both are null and short-circuits when both point to the same instance. Otherwise both must be non-null, have the same Count, and Except must return nothing. I could initialize the dictionaries to empty in the class so they are never null, but a caller or deserializer can probably still assign null, and that would blur the difference between null and empty. Pulling the logic into a helper would also work, but with two call sites the inline version is enough. The existing semantics stay the same: Except compares key/value pairs, and with matching Count that amounts to set equality. I'm leaving GetHashCode alone, but I should check whether it also touches these dictionaries. Tests should cover both null (equal), one null (not equal, no exception, in either order), and two equal non-null dictionaries.